The UI tests simulate drag-and-drop by hand-building a long `raise(target, "OnDragDrop", new DragEventArgs(new DataObject(source), ...))` call every time. This is noisy and repeated across test files, which hides the test's intent. A short, readable way to say "drop this control onto that one" is wanted.

Right now each drag-drop in the tests raises `OnDragDrop` on the target with a fresh `DragEventArgs`. The args wrap the source in a `DataObject` and pass zero coordinates and key state, with Copy as both the allowed and the chosen effect. The same expression appears wherever an item button or an existing slot is dragged into a block. In this test that happens three times: items 3146 and 1036 go into slots, then slot 3 is dragged onto slot 1. Another test file repeats it once for dropping item 1036 onto a slot.

I'll put a protected `drop(source, target)` on the shared test base class, next to `clickChampion` and `clickItem`, so every test can use it. It builds exactly the same event args, so behaviour doesn't change. Then I'll swap each inline call for it. The existing assertions on the slot `Tag` values and on the saved set.json stay as they are. They are what checks that the refactor keeps the same results.